The level-select helper `createLevelItem` takes its button style through a parameter named `lvltextur`. The name is misspelled and suggests a texture, while the value is actually a GUIStyle passed to `GUI.Button`. Rename it so readers and callers understand what the argument is for. The behaviour should stay the same.

Right now `createLevelItem(int level, float x, float y, float w, float h, GUIStyle lvltextur)` passes `lvltextur` directly as the style argument to `GUI.Button(rect, string.Empty, lvltextur)`. The button is drawn whether or not the level is locked, and clicking it starts the `Load()` coroutine only when `islevelLocked` is false. The parameter name has nothing to do with any of this. It reads like a truncated "level texture", yet the type is GUIStyle, so anyone trying to figure out what to pass gets led astray.

I'm renaming it to `levelButtonStyle` and updating its single use inside the method. The type, the parameter position, and the lock check stay as they are. C# callers pass this argument positionally, so they probably need no edits, though I should search for any named-argument use of `lvltextur` just in case. The method is virtual, so any overrides should also be checked and renamed to match for consistency. No new test is needed. The existing behaviour should stay the same: a locked level still draws its button and still does not load.